Sight checks fail when the facing direction and the target lie on opposite sides of north. For example, facing about 350 degrees with a target about 10 degrees away, 20 degrees apart, the target counts as out of sight. Visibility should depend only on the real angle between them, so wrap-around works.

GameCore.Math.InSight answers correctly when both directions sit on the same side of north. The existing case uses a forward facing, a target at (1,0,1) about 45 degrees off, and a view angle of 100 (in sight) versus 80 (not). That pair implies the view angle is a full cone width, compared against half of it. The likely cause is that the code turns each direction into a heading in 0 to 360 and subtracts, so 350 against 10 gives 340 instead of 20. I want the comparison to use the shortest angle between the two directions, either by taking the angle between the vectors directly or by folding the difference into the range up to 180. Both keep the existing cases unchanged.

The test should pin the wrap. I'll use facing (-0.17,0,1) and target (0.17,0,1), which are roughly 19 to 20 degrees apart. That must be in sight at 60, since half is 30, and out of sight at 30, since half is 15, so a fix that merely accepts everything near north still fails. InSight's body still needs a look to confirm the heading subtraction.